Code in the ServiceLocator namespace has no plain way to enumerate a sequence of EntityData as EntityData. The helpers that exist return AddressElement enumerators, and one of them copies the whole input first. Callers need a direct, typed enumerator over entity sequences.

Today the helpers here return IEnumerator of __n3d3c631b164801b4bfb9f42c.AddressElement. One, axj, wraps an AddressElement sequence. The other, Create, takes EntityData items but calls ToList before enumerating, so it copies and returns the wrong element type for code that works with EntityData. I can't change Create without affecting its current callers, so I'll add a separate static method in a partial EnumeratorFactory block. It simply returns items.GetEnumerator(): lazy, no copy, typed as EntityData. Putting it in its own partial block in the same namespace follows the RequestRepository and EntityLoader additions. I'm also adding VCLib.Common to the usings, as those files do.

I still need to check that any other EnumeratorFactory declaration is also partial and static. Because there is no copy, a null input throws and changes to the source during iteration behave as the source defines. A test should confirm that the same elements come back in the same order.